Several parts of the main menu's join and deity screens misbehave. When the join screen opens, the player slots are hidden and never properly revealed by the intro. A single back press in the idle state drops everyone to the main menu, even while players are still joined. Each player's boss streak either shows when nobody has joined yet or does not show after joining. The trial-deity screen still shows the regular deity list, and backing out of it skips the deity screen. The deity portrait also appears with no spawn effect. All of this should behave as players expect.

The join screen's state list starts with Intro, which has a 0.25 transition. Idle is set to move to BackToMain on back input. The comment I am adding records how MenuJoin behaves: its OnEnable sets state 0 and hides the slots, and it queues BackToMain once everyone who joined has left. With Intro as state 0, the screen already sits in Intro when the slots are hidden. Probably nothing then transitions into Intro to show them again. So I put a short Start state with a 0.01 transition ahead of Intro. State 0 becomes that throwaway state, and Intro runs as a real transition that shows the slots. Idle becomes a bare state without the back transition. MenuJoin already owns leaving once the last player unjoins, and the back input on Idle was a second, unconditional exit that ignored anyone still joined.

For the per-player states, every state is built in one loop that turns off a shared set of objects. The boss streak belongs to the profile a player is named under, which MenuJoinPlayer.SetName sets. It has no meaning before a player joins or while they are signing in, loading or unjoining. Inside the loop, Intro, WaitForJoin, SigningIn, Loading and Unjoin turn the streak off, and every other state turns it on. I prefer this to patching individual states afterwards, because any state added to the loop later gets a sensible default.

The deity screen needs two lists. DeitySelect turns on the deity object plus the regular deity menu and turns off the trials menu. DeityTrialSelect does the opposite: it turns on the deity object and the trials menu and turns off the regular menu. MenuDeitySelectPlayer reads whichever menu is on, so toggling visibility is enough and I don't need a second selector component. DeityTrialSelect gets a back transition on input to DeitySelect, in the same way DeitySelect already backs out to Options. Elsewhere, trial deities are being marked never to be chosen randomly, which fits keeping them in their own list. I still need to check that the deity-menu and trials-menu objects exist at this point in the method.

Separately, the portrait object gets a MenuSpawnEffect next to its disabled Glitch, so it animates in when shown.

A test should check four things. The first state of the join screen is Start, and entering the screen reaches Intro with the slots visible. A back press in Idle no longer leaves while any player is joined. The streak is hidden in the five pre-join and leaving states and visible in the rest. DeitySelect and DeityTrialSelect each show exactly one of the two menus, and back from trials lands on DeitySelect.